In the phone demo, a failed MakeCall from the call button ends up as an unhandled async error instead of being shown to the user. The stress timer also stops working once its call is hung up by hand, because its own hangup then fails. Both errors should be reported to the user, and the timer should keep cycling.

DemoCallBtn_Click awaits _telephony.MakeCall directly in an async void handler. When the device refuses the call, for example while offline, the exception escapes to the synchronization context. The existing test had to get around this by calling the device's MakeCall itself. The toggling timer handler has a related problem. It awaits _toggledCall.Hangup() before it clears the field. If the user already hung that call up with bHangup, the hangup throws, _toggledCall stays set, and every later tick tries to hang up the same dead call again. I route both calls through _smartInvoke with OnError, so the failure appears as an error box.

In the toggle, I copy the call to a local and clear _toggledCall before I await the hangup. That way a refused hangup still lets the next tick place a new call. The existing comment about overlapping ticks should now mention MakeCall only. Tests should check that clicking bMakeCall while offline opens exactly one error box. They should also check that after a manual hangup, the timer shows one box and then places a new call. That second check takes two timer ticks, so PumpUntil needs a longer limit.